The floating crate script has a field named `dt`, which reads like Time.deltaTime. In fact it is a random per-crate offset that keeps crates from tilting in unison. The name misleads anyone tuning the bobbing motion. I want the field renamed to say what it holds, and the nearby comment updated to match, with no change to how crates move.

In BoxAir, Start sets `dt` to Random.Range(0.0f, 4f) once. The floating branch of the update then adds it inside Mathf.Sin(timer / 3f + dt) to build the z tilt, which swings up to 10 degrees around orRot.z. So the value is a fixed phase offset. It is not a per-frame time step, and the same method also uses Time.deltaTime directly, which makes `dt` actively confusing. A name that describes the value is the whole fix. The obvious candidate is tiltPhase, because it is only used for the tilt and not for the vertical sine, which uses `timer` alone.

This is a pure rename of a private field. The only other places to touch are the Start assignment, the rotation Lerp line, and the comment that mentions `dt`. Nothing outside the class can see the field, so no other references should break. I'm tidying similar vague names elsewhere in the same way: `v` and `d` in AirPlane, and `pip` in BubbleSystem. There is no behaviour to test beyond the project still compiling. The random range, the sine formula and the Lerp rate all stay exactly as they are.